When the control is created, it should start on the Maximum operation and look like it: its icon shown and its output calculated, just as if the user had picked Maximum. Right now that icon does not appear until the user switches operations.

Right now `currentop` is initialised to `StatisticOperation.Maximum`. The constructor probably assigns Maximum through the operation property. The setter returns early when the value equals `currentop`, so that first assignment does nothing. No icon is shown, nothing is recalculated and nothing is notified. The early return exists to stop redundant sets from re-running all of that, so I want to keep it. I could also call the icon and recalculation code directly from the constructor, but that would duplicate what the setter already does.

The smaller fix is to drop the field initialiser. `currentop` then takes the enum's default value, which the setter comment will give as Minimum. The constructor's Maximum then counts as a real change and runs the full setter. This depends on the default member not being Maximum, and on the constructor never assigning that default itself. I'll reword the setter comment to match. A notification during construction probably reaches no subscribers yet, but that needs a check.

A test should pin down three things. A freshly built control reports Maximum. Its icon (probably `pbMax`) is shown. Setting Maximum again triggers no further recalculation or notification.